Facade panels come out wrong in two cases. When the floor plate thickness is zero, or there is no floor plate operation, the panel extrusion direction has no length even though the panel height is nonzero, so panels come out flat. When a closed segment is divided, the last panel back to the start is missing. Both cases should give full-height panels and complete coverage of closed outlines.

In the direction routine, the height is reduced by the floor plate's `PlateThickness` when there is a `floorplateOp` and `_ignorePlate` is off. The direction vector is then unitized and scaled by that height. The existing comment admits the problem: in those cases the incoming vector is zero, `Unitize` leaves it zero, and the extrusion has no length. The panels are probably always meant to extrude vertically, so rather than guarding the unitize step I can set `direction` to `Vector3d.ZAxis` and multiply by `height`. That always gives a vector of the right length.

In the panel division loop, `DivideByCount(divisionCount, true, ...)` on a closed segment does not return a point at its end, so the consecutive pairs stop one short. I append `segment.PointAtEnd` when the segment is closed and the points are not null. That end point coincides with the start, so `ClosestPoint` may resolve it to the start parameter, which makes t1 run backwards and the later check drop the pair. So for the final pair on a closed segment I force `t1` to `segment.Domain.Max`. This needs `Concat`/`ToArray`, so System.Linq probably has to be imported, which still needs a look. Tests should cover a closed loop producing `divisionCount` panels with the last one ending at the domain max, and a zero plate thickness giving a vertical direction with full height.